Two EI details forms decide whether to offer the "view object details" buttons, and whether to open the object detail page, by checking different app features. One form checks an object-information feature and the other checks an equipment-object-management feature. The app's feature list is being brought into line with a consolidated set of feature names, and these older names are going away. Both forms should gate object details on the same single objects feature. A user who is allowed to see objects should then get the same details buttons and navigation on either form.

In this form, the constructor reads `_permissions.CanUseAppFeature(AppFeatureType.ObjectInformation)` once into `_hasObjectInfo` before `SetupForm` runs. The comment there says the layout does not follow later permission changes. During setup, `_cmdActualObjDetails` and `_cmdReportedObjDetails` get their visibility from the same check, combined with a null test on `ActualObject` and `ReportedObject`. Both objects are still null at that point, so the commands start hidden until InitializeData sets them. The two async handlers first await `UserHasAccessToObjectSiteAsync` for the relevant site. They navigate only when the object is present, the feature is granted and site access is true. A sibling form does the same thing but checks `EquipmentObjectMgt`. The same user action is therefore governed by two different feature flags.

The `AppFeatureType` members are being renamed and merged: Sync becomes SyncMonitor, Log becomes BugReport, Measures becomes Measurements, and so on. The home feature builder is wrapping `Enum.GetValues` in `Distinct()`. That probably means some members now share a value, since an un-deduplicated list would otherwise produce a tile twice. The object-related flags fold into `Objects`. I could keep `ObjectInformation` as an alias, but that keeps the two-flag confusion alive. So I'm pointing every check in this form at `AppFeatureType.Objects`, and the sibling form gets the same treatment.

This is a straight substitution in five places: the constructor read, both visibility assignments, and both navigation guards. It does not touch the order of checks, the site-access await, or the one-time read of `_hasObjectInfo`. The constructor comment stays accurate. Any other reference to the old member names across the project still needs a look, because a leftover will fail to compile once the old member is removed. If it stays as an alias, the leftover instead silently keeps the old meaning.

A test should grant only `Objects` and check three things. First, with an actual or reported object set, the corresponding details command becomes visible. Second, a press navigates to the object detail page with that object's Contract and MchCode when site access is true. Third, nothing happens when site access is false or the object is null. With `Objects` denied, the commands should stay hidden and no navigation should occur. Running the same cases against the sibling form would show the two forms now agree.